Listing objects for a specific table in Google Cloud Storage misses objects that sit at the bucket root. The filter only matches when the table prefix follows a path delimiter, so a top-level file named like "sales.orders.csv" is ignored. Root-level table files should be found too.

Right now the table filter keeps an object only when its name contains PATH_DELIMITER followed by tablePrefix and a dot. With SchemaInFileName, tablePrefix is "sales.orders", or just the table name otherwise. An object stored directly at the bucket root, such as "sales.orders.csv", has no leading delimiter, so it never matches and drops out of the listing. Objects under a folder still match.

I could add a second check with StartsWith, but that duplicates the prefix logic and needs the same case handling that ContainsSimple applies. Prepending PATH_DELIMITER to o.Name before the same ContainsSimple call covers both the root and the nested case with one comparison. The comment above tablePrefix needs to say "at the start or after a '/'". A test should list a root object and a nested one and expect both. It should also check that a name like "xsales.orders.csv" still does not match.